The events menu's list-building code keeps its events in local variables named after recipes. It reads as though it had been copied from a recipe list and never renamed. Anyone maintaining the menu has to translate "recipes" into "events" in their head. That makes the sorting and grouping logic harder to follow, and it invites mistakes when someone touches it later. The names in this method should say what the collections hold: meta events that are open, closed, or maxed out. The menu's behaviour, ordering and empty-list message must stay exactly as they are.

PopulateList in EventsMenu releases the item pool and builds one list from MetaEventManager.Instance.VisibleData. First come the open events that are neither wins-maxed nor entries-maxed, sorted by closeMonth relative to the user's current month. Next come the not-yet-open events under the same filter and sort. Last come the events that are wins-maxed or entries-maxed, sorted by GetLastEntryMonths. The method sets _centerLabel to the "No available or upcoming events at this time." message when that list is empty. It then iterates the list, skipping items that are not visibleBeforeOpen, not open and never opened. All of this works. The only problem is that the locals are called recipes and recipesToSortLast even though every element is a MetaEvent, so the names contradict the lambda parameter types right next to them.

I'll rename them to events and eventsToSortLast and touch nothing else. I considered going further, for example pulling the three filter-and-sort passes into a helper, or replacing the reused eventsToSortLast variable with two separately named lists. That would change the method's structure and make this harder to review as a pure rename. The reuse of one variable for the not-yet-open group and then the maxed group is existing behaviour. It stays as it is.

Every reference must be updated consistently: the Sort calls, both AddRange calls, the Any() check for the center label, and the foreach source. A missed reference is caught by the compiler only if no other recipes symbol exists in this method's scope. It is probably worth checking that no recipes field on the class could silently capture a leftover reference. This fits a broader pass over misleading local names in other menus and managers. Those are independent renames with no coupling to this file.

No behaviour changes, so no new test is strictly required. If the menu has coverage, it should pin down the resulting order: open events by time to close, then unopened ones, then maxed ones by last entry month. It should also cover the empty-state label text and the skip rule for events hidden before opening.